The main window's code does not build. Its using directives point at namespaces the solution does not provide, and types it uses from the shared GUI library, its TT area and the data-store class are not found. The main window needs to compile again with its behaviour unchanged.

MainForm's header imports ENVIS.Model.CRM, ENVIS.App.CRM, ENVIS.Daq.Model, QUADETOR.SystemTools, a bare GUILib and GraphLib, and it aliases GraphicalTools to QUADETOR.GraphicalTools. As far as I can tell, none of these resolve in the current solution, so each one is a compile error. At the same time the file is probably missing imports it does need. It has no plain using for QUADETOR.GUILib; the only import there is the static one of IntervalPanel. It also lacks QUADETOR.GUILib.TT, and it refers to members nested in UniDataStore without qualifying them.

I'll drop the dead imports and alias. I'll add QUADETOR.GUILib, QUADETOR.GUILib.TT and a static import of ENVIS.Model.UniDataStore. That beats prefixing every use across a large partial class, and sibling files already import these same namespaces. The risk is ambiguity. A name that exists both in UniDataStore and in an imported namespace could clash, so I still need to look at any ambiguity errors. Whatever else MainForm uses from the removed namespaces must also be checked. A clean build of the project is the test, with no change to runtime behaviour.